Booking orders never show up in the mobile ordering app. The list of today's bookings comes back empty. Marking a booking as arrived, or opening a table from it, fails with "预订单不存在" even when the booking is valid. The rest of the dining services now treat StatusCode 1 as a live record and 0 as cancelled or invalid. The booking-order logic still uses the old meaning. It needs to agree with that convention so staff can seat customers who have reservations.

In this class, UpdateIsArrived and OpenTablePrepare load the PosBookingOrderInfo by id. They reject it as missing unless StatusCode equals 0. The listing query filters on StatusCode == 0 together with a BookingTime from today onward, ConsumptionId 0, and status NotArrive or HasArrived. The sibling services are switching to StatusCode 1 for valid rows. The consumption/order services now check `!= 1` for "不存在". The restore and merge paths write StatusCode = 0 when they cancel orders and consumptions. Under that convention, a valid booking carries 1, so every check here is inverted. The list comes back empty, and each single-order action throws on a real booking.

The fix is to test for 1 wherever this code reads StatusCode. I'm not adding a named constant or enum. That would be cleaner, but the rest of the codebase uses literals in this same wave, and mixing styles now would make the sweep harder to audit. I still need to look at whether anything writes StatusCode on booking orders. Examples would be booking creation, the later update after opening a table, or a sync that sets the value. If any of these still writes 0 for a live booking, these checks would reject every booking. Tests should show that a booking with StatusCode 1 is listed and accepted by both methods. A booking with 0 must be excluded from the list and rejected with "预订单不存在". The existing status checks ("预订单不是未到店状态", "预订单状态异常") should still fire independently.